The aspect-ratio code that scales the 735x550 base area to the screen and sets pillarbox or letterbox viewport bounds repeats the same width and height ratio formulas in several places. Each copy carries explicit float casts on Screen.width and Screen.height, and the spacing around the division operator differs between copies. This makes the logic harder to read and to compare at a glance. I want these expressions tidied into one consistent form. The computed ratio, the isTooWide decision and the resulting viewport rectangle must stay exactly as they are today for every screen size.

Today the startup code and Update both compute ratio as the screen width divided by ResizingDefaultSizes.Instance.DefaultResolutionWidth. If the matching height quotient is smaller, they use that instead and set isTooWide. Update then rebuilds viewportRect. When isTooWide, it recomputes the height-based ratio for a centred pillarbox; otherwise it recomputes the width-based ratio for a letterbox. Every one of these divisions casts Screen.width or Screen.height to float first, and some copies write the slash without spaces.

The casts only matter if both operands are integers. In C#, an int divided by a float is already evaluated in floating point. So if DefaultResolutionWidth and DefaultResolutionHeight are float-typed, the casts are noise and I can drop them without changing any value. That is the whole premise of this cleanup, and it is the one thing I have to confirm before touching anything. I need to check the declared types on ResizingDefaultSizes. If either property turns out to be an int, removing the cast would turn these into integer divisions. The ratio would truncate to a whole number, often 0 or 1, which breaks the viewport. In that case the right move is to keep the casts or make the defaults floats, and that would be a separate change. The viewportRect lines already divide by Screen.width or Screen.height after multiplying by ratio, so they stay in floating point either way and need no edits.

I am choosing to edit each copy in place rather than pull the duplicated ratio logic into a helper. A helper would be a nicer structure, but it widens the change beyond a readability pass. Keeping the formulas where they are keeps the behavioural surface identical. I am also normalising the spacing around the division so that all copies read the same. The comparison that decides whether to rebuild the rect, which checks viewportRect.height against DefaultResolutionHeight times ratio over Screen.height, is left as it is.

A test should pin the computed values for a pillarbox case and a letterbox case. For a wide screen of width 1470, the comment's worked example gives a ratio of about 1.455, a viewport width of about 0.727 and an x of about 0.136. A tall screen should produce a full-width rect with height below 1. The test should also include screen sizes that are not multiples of the base size, because truncation would show up there first.